Our test classes each build the same scene parts by hand: menu cameras with their screen targets, finger-gesture objects, Player-tagged walkers, checkpoints, the hero with its bubble and motor, HUD buttons, a fresh run that keeps the preferences file, and a loose vector comparison. The copies drift in small ways, and the tests we are writing next need more of these parts plus mouse swipes and legacy animation clips. One shared place should build all of them. Reading the popup's text should also say whether the popup is actually showing, not only what its text mesh last held.

The shared test scene class builds only a few parts today: the level cameras, keyboard input, the in-game menu prefabs, a popup-text reader and a tap. Everything else is copied into each test class. SaveTests and LevelFlowTests each have their own Walker. LevelFlowTests has its own CheckPointAt, its own Near with a fixed 0.05 tolerance, and a long inline build of the hero's animation controller, bubble, motor and Mimpi. SaveTests owns a Restart that resets Player and GameStatics and puts back the data path. MenuTests and SaveTests each assemble a MenuCameraGUI camera with targets in their own way, and several places create a FingerGestures object or a layer-8 collider button by hand. The coming tests need the same parts and more, so I am moving them into the shared class instead of copying them a third time.

Most of the moves keep the existing behaviour. Restart takes the data path as a parameter because it no longer lives on a GameTest instance. The menu builder reuses the existing CameraAt helper with an untagged camera and keeps the convention of one MenuCameraTargetGUI every 50 units at z -10. MenuTests retags its camera HudCamera afterwards. That way the shared builder does not force a HUD tag that SaveTests never had. SaveTests gets an orthographic camera, and its target is named after the screen instead of "start". I expect neither to matter to what it checks, but I will run it to confirm. The checkpoint builder takes a full position instead of an x, with the same trigger box size and empty resety array.

The hero splits in two. One part is the plain kinematic body that CheckPointManager tracks, setting CheckPointManager.player and MimpiPosition so a level can run without spawning. The other part hangs the scripts on any body: sprite animation, bubble, motor and Mimpi. LevelFlowTests keeps its prefab body and calls only the second part. In the shared version I add the motor before Mimpi and let the bubble sprite share the body's animation asset. If anything in Mimpi's wake-up probably depends on the motor already being there, this order is the safer one, but that still needs a look.

Near gets a tight default tolerance of 0.001. LevelFlowTests passes 0.05 explicitly so its spawn assertion keeps the slack it had. I also add a HUD button helper on layer 8, and a builder for Scene 0's persistent manager with initMenu false, which has to run inside Player.Build so the flag is set before it wakes. For swipes, a helper presses at a fixed screen point, moves the mouse by the given offset on the next frame and then releases. Tap keeps its down, frame, up, frame sequence. The clips helper adds legacy clips of a given length with a single x curve. The first clip becomes the default, and playAutomatically is off, so tests decide when anything plays.

PopupText changes meaning. It now returns null unless MenuCameraGUI.popupIsVisible, because a hidden popup's text mesh still holds stale text and a test could match it by accident. With that in place, the separate visibility assertion in MenuTests before checking the EXIT message is redundant, so I drop it.

The refactored classes should pass without any change to what they assert. The spawn position check in LevelFlowTests should still hold at 0.05, the save round trips should still come back after a restart, and the menu's escape popup should still show the EXIT text. New tests should pin down that a swipe registers as a gesture, that the clip helper's default clip does not play by itself, and that PopupText gives null when no popup is open.